The touch input script still picks the local player with a bare 8 when a touched card is prepared for summoning and when a card is placed on a tile. Nothing explains what that number means, so it is easy to misread or to get out of step with the rest of the code. That code now refers to players, scenes and states by name, and this script should refer to the local player the same way, with no change in behaviour.

In TouchInput, PlayerManager.getPlayer(8) is called in two places. The first is the card-touch branch, which calls prepareToSummonCard when no card is on the cursor. The second is the tile branch, which calls GameFlow.placeCardOnMap when a card is attached to the cursor. A nearby comment says player 8 is the local player. Related code elsewhere in the project already uses (int)Enum.player.player1 where it used 8 before, and (int)Enum.player.AI1 where it used 0. I'll use the same cast here so every site names the same member.

I'm not adding a local constant or a helper on PlayerManager. A private constant would just be a second source for the same value. The value must still be 8, since getPlayer is indexed by that number and the tile and highlighter code compare owners against it. I should check that Enum.player.player1 is 8 before making the change. The comment above the tile branch also still says "Player 8", and it probably should name the player instead. A test should confirm that touching a card and then a tile still calls prepareToSummonCard and placeCardOnMap for the same player object as before.